The loop in GiftExchange that builds the success tip and credits exchanged gift items copies each entry's type and count into throwaway locals before using them. Tidy this so the loop reads each value straight from the content entry. The visible result, the tip text and the credited amounts, must not change.

For each ExchangeGiftContent in exArray, the loop copies cont.num into n and cont.type into t. It then uses them twice: once to build the tip string (sprite name, ",x", count, and a "|" separator between entries but not after the last), and once to call AddKindPropNum on the user instance. The locals add nothing. I'll drop them and read cont.type and cont.num directly at each use. GetKindPropSpriteName and GetInstance both run between the two reads, and neither is passed cont. If these were properties with side effects I'd keep the locals, but they are probably plain fields, which is worth a quick check.

This is a pure cleanup. The tip format, the separator rule and the crediting order all stay as they are. A test should show that for a multi-item exchange the tip string and the final prop counts come out exactly as before, including the single-item case where no separator appears.